On Mono, typing a number into one of the system settings number boxes (activity timeout, retries per scan field, call retry limit, listen time, scanning call length, BER and SINAD thresholds) sometimes does not take. This happens when the box is new, and also when it was left before. The value is then not saved when the tab is left, so the setting is silently lost. A single typed number should always become the box's value and be saved.

Today these NumericUpDown boxes have no Enter handling. Mono's box, once it has written its own text back unchanged (at EndInit, or when it loses focus), treats the next change to its text as its own. So the first key typed after entering, for example after ctrl+a and a digit, never becomes the Value. The address form has the same trouble. There it already rewrites the inner TextBox's text from the Value for numTuneTime and numWaitForReplyTime, but it writes the same text back, and that is not enough. I want one Enter handler covering all seven system-setting boxes. It walks box.Controls, finds the TextBox, blanks its text and then writes the Value back. That uses up the box's "own change" before the user types. In the address form I blank the text first in the same way, before restoring it.

Doing this on Enter rather than in each Validating handler matters because the swallowed edit happens before validation. A test should type one key into numCallRetryLimit, then into numRetriesPerScanField, then into numCallRetryLimit again. That covers a new box and a box left before. Leaving the tab should then save 3 and 7. A one-key tune time typed in FormAddress should also be saved.